The welcome screen's window position comes from the screen size while the component is still being constructed. Unity does not allow reading the screen size there, so it can error or centre the window wrongly. The 700x500 window should be centred on the real screen once the scene runs.

Today `windowRect` is a field initializer that reads `Screen.width` and `Screen.height`. Field initializers on a MonoBehaviour run in its constructor, and Unity rejects calls to the `Screen` API from there. Even when it doesn't, the values may not match the game view, so the 700x500 window may not come out centred. I keep the same formula and size. I just move the calculation into `Start`, where the screen values can be read. I put it first, before the `yield` on `WaitForSeconds(waitTime)`, so the rect is set as soon as `Start` begins rather than after the delay. I considered `Awake`, but `Start` already exists and runs early enough.

The behaviour stays "computed once". A later resolution change still won't re-centre the window, and the doc comment should say "starts" instead of "created". OnGUI does not run before `Start`, so it never sees an empty rect. A test should confirm there is no error when the component is created, and that at 1280x720 the rect after start is at 290, 110.